The orientation calculation commands ("Calculate Orientation" and its configuration item) show up in the context menu for the wrong element category and stay hidden for the one they should support. They should be offered for the correct category, alongside the two already supported.

Right now the visibility of menuItemCalculateOrientation and menuItemCalculateOrientationConf is driven by whether cIds contains -2000023, -2000151 or -2000014. In Revit's built-in category numbering, -2000151 is probably generic models and -2000011 is probably walls. The intended target is -2000011, so the -2000151 check is just the wrong ID. Users with that category selected get commands that don't apply, and users with -2000011 selected never see them. I'm replacing -2000151 with -2000011 rather than adding it next to it, because keeping -2000151 would leave the wrong items visible.

Both SetVisibleCommand calls use the same condition, so I must change both the same way or the command and its configuration will disagree. I could pull the condition into one shared local, but a direct swap keeps the edit small. The final visibility pass, which runs last, still needs a look so I can be sure it copes with the new set. Tests should check three things. A selection containing only -2000011 shows both items. A selection containing only -2000151 no longer shows them through this rule. A mixed selection with -2000023 or -2000014 still shows them.